In the PLS computation, GetCorrDeT and the RhoFi correction below it guard stress/fct through Math.Pelsania(stress), and System.Math has no such method, so the guard cannot compile or run. The check has to use stress's magnitude so that near-zero stress of either sign leaves the correction ratio at 1.

Both correction methods start stress_ratio at 1.0. They only compute stress / fct, clamped to [-1, 1], when the stress magnitude is at least 0.001, fct is at least 0.15 * 1e6 and te is at least 0.5. The magnitude test calls Math.Pelsania, which is not a member of System.Math. The comment above the guard lists near-zero stress among the limits below which the ratio is left at 1, so the intended call is plainly the absolute value. Math.Abs is the direct fix. Comparing stress against both +0.001 and -0.001 would do the same job but diverge from the other guards in the codebase, which should read the same way.

The rest of each guard and the clamping stay as they are. A test should cover three cases. Stress of -0.0005 keeps the ratio at 1. Stress of -0.002 with a valid fct and te enters the branch. An fct below 0.15e6 still bypasses the branch. The same wrong call appears in determinant checks, convergence loops, mesh diagonals and the water-bath filter, so those need fixing together. Other uses of the name, such as the .Pelsania property and GPelsaniaPoint, probably need a separate look.